The Sun test manager misreports results, and the test plug-ins disagree on the shared audiology vocabulary. In the Ust and Maus plug-ins, result code 0x3377 means pass and 0x7777 means refer. The Sun plug-in instead reports 0x3377 as a right-ear failure, 0x7777 as a left-ear failure, and any other code as a failure on both ears. Reports therefore show failures for tests that passed.

The Sun, Ust and Maus managers should all use one common set of result, ear and test-type values, so that results from every plug-in read the same way. They should also share the same single-selection detail-model behaviour.

Right now, a Sun test with TotalNr equal to 11 counts as Success. Otherwise the raw TestResult is mapped this way: 0x3377 becomes FailRight, 0x7777 becomes FailLeft, and anything else becomes FailBoth. That mixes the ear into the result value, even though the ear is decided separately from the Ear code: 7 is left, 112 is right and 119 is both. It also contradicts the Ust and Maus managers, which read the same device codes as pass and refer. So a passing Sun test shows up as a failure.

I want to map Sun results the way Ust does. 0x3377 becomes Pass, 0x7777 becomes Refer, and anything else becomes Incomplete. TotalNr of 11 still overrides everything to Pass, and a null TotalNr still falls through to the switch. The ear mapping keeps its three codes but uses LeftEar, RightEar and BothEars, and the test type becomes Sun.

I am not keeping per-plug-in spellings such as TestLeftEar, linkesOhr or TestObjectEar, because one shared vocabulary is the point of this work. The detail model helper becomes SingleSelectionModelHelper in all three managers. These managers keep a single SelectedItem, so that name fits better. I still need to check that the helper's OnModelChanged constructor contract is unchanged.

Anything else that reads the old enum member names will break and needs a look. That probably includes stored values or report code that expects FailLeft or FailRight for Sun tests. An Ear code outside the three known values still leaves testObject at whatever it was initialised to.

Tests should pin down several things. 0x3377 must give Pass, 0x7777 must give Refer, and an unknown code must give Incomplete. TotalNr 11 must give Pass whatever TestResult holds. Ear codes 7, 112 and 119 must fill only the left result, only the right result, or both. The created record must carry ETestType Sun.